The skill-panel red dot item subscribes to the skill rank-up event through a handler named as if it belonged to MainPlayer, but the event comes from MyEventManager. The misleading name makes the subscriptions hard to follow next to the real MainPlayer handlers. The handler should be named after the event's true source, with no change in behaviour.

Right now Awake subscribes MainPlayer_OnSkillRankUp to MyEventManager.OnSkillRankUp, and OnDestroy unsubscribes it. The class also unsubscribes MainPlayer_OnSkillUpdate from MeManager.MainPlayer.OnSkillUpdate, so the prefix is the only cue about which object raises an event. Here that cue is wrong, and a reader could go looking for an OnSkillRankUp event on the player. I'll rename the handler to MyEventManager_OnSkillRankUp. That follows the Source_Event pattern the class already uses, so it's better than inventing some other convention.

The rename has to be consistent in the method declaration, the += in Awake, and the -= in OnDestroy. If the names drift apart, the build breaks or the unsubscribe silently stops matching. The body stays the same: it loops over mySkillInfoList and calls Refresh when MainPlayer.GetSkill for a SkillKind/Slot pair equals the index. The handler is private, so nothing outside should reference it, though it's worth grepping other files for the old name. A test only needs to show that a rank-up event still refreshes the dot and that nothing fires after destruction.